The battle scripts are full of small noise that clutters the build output and slows reading: unused locals, stray semicolons, redundant parentheses and casts, unused imports, and calls spelled as UnityEngine.Random only to sidestep a name clash with System. I want this cleaned up in the trash enemy's code and its neighbours so warnings mean something again. Gameplay must not change at all: the same drops, coin rolls, effects and player damage.

In the trash enemy, the switch that picks dirVec from the four directions ends with a stray semicolon after its closing brace. The tong branch wraps its PartDropper casts in double parentheses, while the mao branch right below already uses single ones. Both coin rolls call UnityEngine.Random.Range(0, 2). The fallback branch stores the bomb effect in a local named boom that is never read. None of this changes behaviour. It is just warnings and visual clutter.

The full UnityEngine.Random name is there because files that import System see two types named Random. The clean fix is to drop the unused System import wherever it only causes that clash, as I am doing in Juli, Gui, StageMgr and GameLayerRndObj, and then write plain Random. I prefer that to adding an alias, which would keep the confusion alive. Here I still need to check the file's imports: a leftover System import would make Random ambiguous and break the build. The roll itself stays as it is. Range with int bounds excludes the max, so (0, 2) == 1 remains a 1 in 2 chance for both the tong and the mao coins. Dropping boom keeps the AddBattleEfx call, so the bomb effect still spawns and PlayerHit(data[eAtk]) still runs.

The same pass covers the other files: redundant Color casts, zero-vector additions, dead locals, a useless constructor, and a doubled semicolon. The project should compile with no new ambiguity errors, and these warnings should be gone. A quick play check should confirm that tong and mao drops still split into two parts, still award 10 or 100 money about half the time, and that other trash still explodes and damages the player.